The transfer-to-account screen inherits from a payment base that lives only in the Ajel services folder, and it sends its request through a separate money-operation call. Every payment screen, including new service screens, should share one common base and one API call path.

Right now usrTransferToAccount derives from PeltaVel.UC.usServiceAjel.usrParentPayment. It submits the transfer with ApiBase.GetInstance().MoneyOpration<bool>(dictionaryTransfer, 19). I want the shared payment base in PeltaVel.UC so screens in other service folders can reuse it. Money operations should also go through SetData, the same call already used for ordinary data requests. The other screens using MoneyOpration, with operations 20, 33 and the Nordelix points transfer, need the same switch. I'm changing the base with a fully qualified name so it can't bind to a leftover class in this namespace. The designer partial and other subclasses probably still need a look, to make sure nothing refers to the old base.

The flow after the call has to stay as it is. It reads callresult.isDone. Only when that is true are the direct child text boxes, masked numbers and combo boxes reset, so a failed transfer keeps the entered values. A test should drive the screen through operation 19 and check two things: a successful transfer clears the fields, and a failed one leaves them in place. It should also read the balance back through SetData to confirm the money moved.